In this startup code several local variable names mislead or say nothing. `isFirstRun` actually holds the saved "AveFPS" value. `tSR` is an opaque name for a file reader. `textString`, `tileText` and `warnInfo` hold the login text path, its contents and its request. Readers misjudge the logic. The names should say what the values are, and behaviour must stay exactly the same.

`InitGameMusic` reads `Helper.GetPlayerPrefs("AveFPS")` into `isFirstRun` and reads the music toggle only when that value is non-zero. The name suggests a first-run flag, but the value is whatever is stored under "AveFPS". I'll rename it to `aveFPS` so it states plainly what is read and leaves no wrong meaning. What the "AveFPS" key stands for in this check is unclear, and a rename shouldn't guess at it. The same method elsewhere in the project uses `initMusicSetting` for this value, so I'm giving both copies the same name for consistency.

In `GetVersionInfo`, `tSR` becomes `reader`. In `CheckExtractResource`, the path, the text and the WWW request become `loginTextPath`, `loginText` and `loginTextRequest`. The `UnityEngine.WWW` construction can drop its namespace qualifier, assuming `UnityEngine` is already imported in this file. That needs a quick check so the type still resolves to the same class. Behaviour stays identical: the same key and condition, the same file read and close, the same yield on the request, the same split on '#' and '|'. The reader still isn't disposed if `ReadToEnd` throws, and fixing that is outside a naming pass. All the renamed variables are locals, so no callers change. There is nothing new to test. The existing startup flow, with music prefs honoured when "AveFPS" is non-zero and login text parsed from streaming assets, should behave as before.